The generated Ebx type classes, SchematicsPatchData among them, apply their metadata attributes with a `global::` prefix. That prefix forces the names to resolve to types in the global namespace. We want these attributes to be the ones from the FrostySdk.Attributes namespace, so the SDK's reflection-driven reading and writing finds them. Today the class meta, GUIDs, hashes, field offsets and field indexes can end up on the wrong attribute types. The attribute values must stay exactly as they are: same sizes, offsets, hashes, GUIDs and field indexes.

Right now SchematicsPatchData is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each of its four list properties carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. In C#, `global::Name` always looks in the global namespace. A using alias with the same name cannot redirect it. In other files the alias directives for these attribute names are being repointed from `global::X` to `global::FrostySdk.Attributes.X`. That repointing does nothing for any usage that spells out `global::` itself. So the `global::` prefix is the real cause: as long as it stays, these attributes bind to the global-namespace types and not the FrostySdk ones.

My fix is to drop the `global::` prefix from every one of these attribute usages. The plain names then resolve through whatever alias or import the compilation unit provides. I could instead write `global::FrostySdk.Attributes.HashAttribute` at every use site. That would be verbose across many generated files, and it scatters the namespace choice everywhere. With aliases, the choice sits in one place per file, which is the pattern the other files already follow. I still need to check that this file actually has the alias block, or an equivalent import, pointing at FrostySdk.Attributes. If it doesn't, the plain names could fail to resolve or could fall back to something else. The aliases for `EbxSecurityInfoAttribute` and `EbxSourceAttribute` still point at the global namespace elsewhere. I'll leave those alone, since this class doesn't use them.

One edge case is `GuidAttribute`. A file that imports System.Runtime.InteropServices also sees a `GuidAttribute` there. A using alias in the same compilation unit should take precedence over a namespace import, but the import list is worth checking so the unqualified name isn't ambiguous. The arguments themselves must not change. The class meta stays `(ushort)48, (byte)8, (ushort)24, "Schematics"`. The field offsets stay 24, 32, 40 and 48 for EventObserverPatches, FieldPatches, ConstructorPatches and NestedPatches, each with type code 68, the array flag and 32. The field indexes stay 3, 0, 1 and 2. The doc comments depend on those exact numbers, so I'll keep them as they are.

The same rewrite has to happen in every generated Ebx class that uses `global::`-qualified attribute names. That covers GpuComputeStaticParameter, GpuDeformBaseMeshSubset, ObjectivesOverlayInputHandlerEntityData, LayerDecalShaderInstanceDataStruct, GpuDeformLayeredPsdSetting, GlobalAccessibilityEnableMessage and the rest. Otherwise some types keep binding to the old attributes and the SDK sees an inconsistent set. The generator that emits these files probably needs the same adjustment, so regenerated output doesn't bring the prefix back. That still needs a look.

A test should use reflection on SchematicsPatchData. It should assert that each attribute's type is in the FrostySdk.Attributes namespace. It should also check the values: 48/8/24 "Schematics", the GUIDs, hash -186937867, and for each property its hash, offset and field index. Round-tripping an instance through the Ebx reader and writer would confirm that the list order by field index still comes out as FieldPatches, ConstructorPatches, NestedPatches, EventObserverPatches.